The battle sound code decides whether a hit came from a human by comparing the dealer's type against the creature template's creature-type enum. Unit kind (human or zombie) is now its own concept, separate from a creature's specific template type. The sound code has to use that, so human melee, special melee and ranged hits keep playing the human sounds.

Right now SpecialMeleeHit, MeleeHit and RangeHit in SoundsBattle each check `dealer.Type == CreatureTemplate.CreatureType.Human` before playing the human-specific clips. Elsewhere, unit kind has moved to `UnitType`: test fakes are built with `Type = UnitType.Zombie` or `UnitType.Human`, while the template enum stays for concrete creatures like `h_swat` or `z_naked`. `ICommonBehaviour.Type` now returns `UnitType`, so comparing it against the template enum no longer fits and needs to go. `dealer.CreatureType` still indexes `specialHumanMeleeCritClips` by specific creature, so that lookup stays as it is.

The fix is to compare against `UnitType.Human` in all three places and leave the null guard and the rest of each method alone. I could cast or map between the enums, but that would keep the two meanings tangled. Other callers that compare `Type` against the template enum probably need the same change and are worth a search. A test should check that a human dealer gets the human attack sounds and that a null or zombie dealer takes the other path.